The report tests call the external pdftotext tool from two places, and each place builds the same process start settings by hand: run pdftotext with some arguments and "-" as the output file, redirect standard output, turn off shell execution, and read everything it prints. Repeating that long line makes the tests harder to read and lets the two calls drift apart. Both the word-box extraction and the plain-text check should run pdftotext the same way from one spot, and what the tests assert should not change.

Right now PdfWords starts pdftotext with "-bbox " plus the file and a trailing " -", reads all of standard output into a local xhtml string, and then splits it on "<page " and runs the word regex over each page. Further down, the save-to-PDF test starts pdftotext again with the file and " -", and reads all of standard output into text for its Assert.Contains checks. The ProcessStartInfo setup is the same in both places: RedirectStandardOutput on, UseShellExecute off, StandardOutput.ReadToEnd. Only the argument string differs.

I'll move that into a small private shared function named Pdftotext. It takes the arguments and appends " -" itself, so callers never repeat the stdout convention. I'm not writing a helper that returns the parsed pages, because the second caller wants raw text and not bbox XHTML. The thin wrapper is the shared part. PdfWords can chain Split straight onto the call and drop the xhtml local. The other test just assigns the result to text. The "-bbox " prefix and the file path are built exactly as before, so the command line pdftotext receives stays the same. That means any behaviour around paths containing spaces, which are still not quoted, also stays as it is. I'm not changing that here.

The existing tests are the check. Nothing else needs to change, since the helper is private to ReportTests. The word-box test must still filter out words under 8pt tall, and the save test must still find "テスト工事 柱書", "2.引揚力に対する検討" and "0.690". If those pass, the refactor kept the text those checks look for. The process is still never waited on or disposed. ReadToEnd returns once the output stream closes, the same as before.